The main-menu show tests assert the wrong thing. The robot's hit on the menu enemy is triggered by calling `EnemyHit` on `MenuRobot` directly, so nothing checks that the robot's stomp clip actually hits. A separate test then repeats the robot and shark stomps with overlapping asserts. The tests should check that each clip, fired at the right point in the show, removes its enemy.

The show test runs `shiftToRobo` and then calls `EnemyHit` on `MenuRobot`. That skips the animation event the robot clip depends on, so the later checks that `MenuEnemy` is gone and a `Ragdoll` exists do not prove the stomp connects. A second test, `TheShowsRobotStompAndSharkAttackClipsHitTheirEnemies`, starts fresh at the main menu. It fires the shark's `SimpleStomp` without first shifting to the dino, then waits six seconds, shifts to robo and stomps. Its order does not match the show's sequence, and it duplicates the `MenuEnemy` assert.

I will fold the shark check into the end of the main show test. After the robot step, the robot hit comes from `call Robo SimpleStomp`. Then the test waits `seconds 6`, calls `shiftToDino`, fires `call Shark SimpleStomp`, advances one frame, and asserts `MenuRobo` is null. That lets the existing `Robo` active, `MenuEnemy` null and `Ragdoll` present asserts cover the real stomp, and the separate test goes away. The six-second wait is carried over from the old test; I assume it is still long enough for the show to be ready to shift to the dino.